The inventory draw code keeps a second local name that just aliases the current inventory list after the empty slot is prepended. That alias makes readers wonder whether it is a copy or a different list. Both drawing passes should read from the one list directly, with no change in what is drawn.

The draw routine puts a null at the front of invCurr to stand for the empty slot, then assigns invCurr to invList and iterates invList in both passes. The assignment copies only the reference, so invList and invCurr are the same List<InventoryItem>. The second name adds nothing, and it suggests a snapshot or a filtered copy that doesn't exist. I'll drop the local and have both foreach loops iterate invCurr. I won't make invList a real copy, because nothing between the two passes modifies the list, so a copy would only allocate for no reason.

Behaviour should stay the same. The null slot still comes first and is still drawn with m_nullIcon. renderPos is still reset before the second pass, so the 64x64 selected slot lines up over the 48x48 slots. A quick check that the unselected slots and the enlarged selected slot land in the same positions as before is enough to confirm this.